Opening the make/remove co-host confirmation dialog builds its message by forcing the selected participant into a ProfilePicInfo. If the selection is any other participant type, that conversion can fail. The dialog should show the selected participant's name whatever its concrete type.

The dialog's Message is built with string.Format. It picks MakeCoHostMsg or RemoveCoHostMsg depending on model.MakeHost, and fills in the name from ((ProfilePicInfo)ParticipantsVM.SelectedParticipant)?.Name. That is a hard cast. A null selection passes through and yields a null name. A non-null participant that is not a ProfilePicInfo throws InvalidCastException while the overlay is being set up, so the dialog never opens. I still need to confirm that the declared type of SelectedParticipant exposes Name itself. If it does, the cast adds nothing and only narrows what can be shown. I will read SelectedParticipant?.Name directly. An "as" cast would avoid the exception, but it would quietly drop the name for other types.

A null selection keeps its current behaviour: string.Format gets a null argument and renders an empty name. Header, RevokeHost and SelectedUserId stay as they are. A test should open the dialog with a participant that is not a ProfilePicInfo and check the name appears in the message. A second test should cover no selection and check that nothing throws.